The device-manager controls no longer build against the current shared enums. Result codes, tree modes and open-door modes were renamed in the shared code, and this control still uses the old member names in several places. These places are the upload result callback, the check that picks between a single upload and the batch dialog, the work-mode switch, and the per-door failure counts. I want it to compile again with exactly the same behaviour. That means the same success and failure reporting, the same dispatch between single and batch modes, and the same rule that local door settings change only when every door succeeds.

Today this control refers to `YKTResultCode.YKT_SUCCESS` and `YKT_ER_CMD_RUN_FAILED` when it reports the upload result. It counts per-door failures as entries different from `YKT_SUCCESS`. It checks `this.Mode != TreeMode.Single` to decide whether to show the confirm dialog and upload to a clone of the current device. The `SelectedOpenDoorMode` switch routes `OpenDoorMode.Combine` and `OpenDoorMode.Exclusion` to `Cmd0x58160038`. Those member names are gone from the shared enums, so the file fails to build. Sibling controls are being moved over in the same pass. Their success checks go to `YKTResultCode.OK`, `Error_257` becomes `OperatorFaild`, and `BatchDeviceSearch` becomes `Batches`.

The fix is a one-to-one rename. Success maps to `OK` and the run-failed code maps to `OperatorFaild`, which keeps the failure code consistent with the other controls. `TreeMode.Single` probably corresponds to `Normal`, and I'll confirm that against the enum, because getting it wrong would swap the single and batch paths. The existing comments near that check still speak of "Single", so I should reread them. `Combine` and `Exclusion` have to map to `MutilCard` and `FirstCard`. The names are not obviously parallel, so I'll check the declarations and underlying values before trusting the mapping. The new names are spelled oddly, but that is how they are declared and I'll use them as declared. I'd rather change the call sites than add old-name aliases to the enums, because aliases would leave two vocabularies for the same values.

Nothing else about the logic changes. Any non-success entry in `resultDic` still counts as a failure, and the default branch of the switch still does nothing. Tests should cover four things. A clean build is the first. Both modes routed to `Cmd0x58160038` should still send the command. A partial per-door failure should leave the local door items and `UseTimingLockedDoor` untouched. The mode check should still send non-batch use through the confirm-and-clone path.